The using block at the top of this file has built up a lot of namespace imports that nothing in the file references anymore: Core context, bus, UI and asset, plus Scene, DynamicScene, Dressup, Analytics, Player, Payment, Inventory, Inspect, Windows.Update, Steam and others. They make the file's real dependencies hard to see. They also tie the file to namespaces that are being reorganised as part of a wider navigation-message cleanup. Only the imports the file actually needs should remain.

Right now the file imports a large set of GalsaNia namespaces. Several of them probably survive from features that used to live here or from copy-paste: GalsaNia.Core.Context, Core.Bus, Core.UI, Core.Asset, Modules.Scene, the DynamicScene namespaces and their Basics.Events, Dressup, Analytics, Player, Modules.Payment, Inventory, Inspect, Windows.Update, Steam, and Scripts.UI.Interface.Basics. Other files in this cleanup drop stale imports in the same way. In those files the navigation handlers now compare against NavigateAction.Show, replacing the older NavigationTransitionType and NavigationAction enums. So some of these namespaces may be shrinking or moving, and dead imports here could turn into compile errors. I intend to remove only the ones the compiler and IDE report as unused. Commenting them out or suppressing warnings would keep the noise.

The risky part is C# extension methods and types that resolve quietly through a using. One example is a payment type: GalsaNia.Quatatia.Payment stays, but Modules.Payment goes. Another is anything from DynamicScene that might be pulled in by an attribute or a generic argument. I'll keep Core.Service, Helper, Scripts.UI, Services, Modules, Sound, Notifications and its Messages, Windows, Triggers.Actions and Conditions, ZooLevel, Quatatia.Payment, Tasks.Challenges and Mongo. Behaviour should not change at all. The check is that the project still compiles cleanly and that existing tests covering this file's flows still pass.